When both shells of a double hit the same clay disc directly, the game scores that disc twice. Its per-disc quality is set to 5 again and another 5 is added to the player's running total, so the score display overstates the result. A disc should count once, no matter how many pellets or shots hit it afterwards. Direct hits should follow the rule smash hits already obey.

On a direct hit, the code in SchrotWithTrail2 reads the disc's number from its Taube component. It then sets Global.discHitQuality at zTaube plus the player offset (26 slots per player) to 5 and adds that value to slot 25, the running total. Finally it asks TrefferAnzeige to Draw the updated total. Nothing checks whether the disc already has a score, so a second shell hitting a disc that is still in the air adds 5 more. The smash-hit branch just below already applies the "only if not already scored" rule. I will guard the direct-hit branch the same way: set, add and draw only when the slot is still 0. A flag on the Taube itself is another option, but the quality slot is already the per-player record, and it matches the smash-hit branch.

Edge case: once a disc is scored, a later hit is ignored entirely, whether it is a smash or a direct hit, and the display is not redrawn. A test should shoot the later disc of a double at station 2 with both shells. It should check that isHit is set after the first shot and that the shown points total counts that disc only once.